When the EEPROM tree is opened from the programming page, the programming page is taken out of the window but kept alive. If another page then replaces the tree, for example when the spot session ends, that detached programming page is never disposed and leaks. Ending spot programming from the tree must still work normally.

Right now MostraProgrammazione stores the new ctrlProgrammaEE in programmazione before calling MostraPagina. MostraPagina disposes only what is in pnlPagina. When the EEPROM tree has taken the programming page out of the window, that page has no Parent, so nothing disposes it. Assigning the field first also overwrites the only reference to the old detached page. I will have MostraPagina dispose programmazione when it is detached (Parent null), not already disposed, and not the page being shown. In MostraProgrammazione I will build the page into a local, show it, and only then assign the field, so the old page is still reachable when MostraPagina runs.

The check against pagina matters: without it, showing the programming page again could dispose the page that is about to be added. The IsDisposed guard stops a second Dispose. The existing spot test should open the tree by clicking lblDebugEEprom before "Termina spot". It should then confirm that the "send now?" prompt, the port value sent or not sent, and the two messages all stay the same.